Tidy up FunctionalTestHelper, which carries needless clutter. One path-building method stores its result in a temporary variable only to return it. A property setter computes "old" and "new" values that are never read. The goal is simpler code with the same behaviour.

The component-based path builder wraps the inventory reference in a PropertyPath, combines it with the given propertyPath into a local `fullPath`, then returns it. The local adds nothing, so I return the constructed PropertyPath directly. The comment above it stays, because the KeyNotFoundException from the dictionary lookup for unknown identifiers is still the contract every component-based overload relies on. In the setter, `oldValue` and `newValue` read PropertyBagInventory before and after assigning `propertyBagInventory`, and neither is used. They look like leftovers from a planned change notification. I drop them instead of wiring up an event, since nothing consumes one.

One edge case matters. If the PropertyBagInventory getter has side effects, such as lazily parsing or filling `propertyBagInventoryReferences`, removing those reads changes when that work happens. The getter body still needs a look before I settle this. If it is a plain field read, the setter now only assigns the field. The existing functional tests should be enough, plus a check that an unknown component still throws KeyNotFoundException.